The state manager picks a state's entering and leaving transitions with bare array indices, 1 and 3. Nothing ties those numbers to what they mean. A reader has to guess which slot is which, and any reordering of the transition slots silently breaks pushing or popping states. The lookups should name the transition they mean.

When a state is pushed, the code enqueues BeginEnterState and then reads guiState.Transitions[1] as the entering transition, adding an action for it only if it isn't null. PopState reads guiState.Transitions[3] as the leaving transition before it enqueues EndUpdating and BeginLeaveState. The magic numbers are the whole problem. GuiState already has a TransitionState enum with Entering and Leaving members, so I'll index with (int)GuiState.TransitionState.Entering and (int)GuiState.TransitionState.Leaving. I'm choosing the enum over a couple of local constants because the array's layout should be defined in one place, next to the type that owns it.

This only preserves behaviour if Entering casts to 1 and Leaving casts to 3. I still need to check the enum's declared order or explicit values, and how GuiState fills and sizes Transitions, before relying on that. The null check on the entering transition stays as it is. A test should push and pop a state that has only its entering or only its leaving transition set, and confirm the queued actions carry exactly that transition.